The remote data manager keeps a list of CDN download roots in player preferences under the key "main_cdns". In the code, though, that key's constant and the local variables that handle the list are named as if they held CRC checksums (m_PrefKey_CRC, strCRC, crcs, poCrcsEncoded, and loop variables called crc). Anyone reading the load and save paths is misled about what is stored. The names should describe download roots and CDN addresses. Behaviour must not change: the same preference key, the same stored format, and the same fallback to the initial roots.

When the manager starts up, it checks whether PlayerPrefs has the "main_cdns" key. If it does, it reads the JSON string, deserializes it to a List<object>, and casts each entry to string before adding it to m_DownloadRoots. If nothing ends up in the list, it copies m_InitialDownloadRoots instead. The method that takes a roots array works the other way round. It serializes the array, replaces m_DownloadRoots, resets m_CurrentDownloadRoot to 0 if the index is now out of range, and writes the preference when it is missing or when the stored string is different. It returns true in either of those two cases. All of this logic is correct. The trouble is that the key constant and every local variable involved say "CRC", and nothing here has anything to do with a checksum.

The fix is a pure rename. The constant becomes m_PrefKey_CDNs, which matches its value "main_cdns". The local variables become strCDNs, cdns, cdn, root and rootsEncoded. I keep the string value "main_cdns" exactly as it is. Changing it would orphan the data already saved on players' devices and push everyone back onto the initial roots. That is a behaviour change the task does not ask for. I also fold the single-use iCrcCount local straight into the cdns.Count > 0 check. The comparison is the same, so the result does not change.

Some edge cases stay exactly as they are. If the stored string does not deserialize to a List<object>, then cdns is null, and cdns.Count throws just as crcs.Count did before. Fixing that is outside the scope of this rename. The (string) cast on each element also stays the same. The constant is private, so nothing outside the class should depend on its name. Still, it is worth a quick search of the project for m_PrefKey_CRC, in case anything uses reflection or has a comment pointing at it.

A test should show that loading and saving behave the same as before. Seed "main_cdns" with a JSON array, and the manager should pick those roots up. With no key present, it should fall back to the initial roots. Saving the same array twice should return true the first time and false the second. Saving a different array should return true and update the stored string.